Two retail data reads are broken. The stock-movements-by-payment-folder lookup calls the function under the schema name `cashdesk`, but the database uses `cash_desk`, so the query fails. Separately, loading a program row fails when `is_program_week_day` is NULL. Both paths should work again.

The stock-movement read builds a query of the form SELECT * FROM cashdesk.get_stock_movements_by_payment_folder_igosk(...) with an AS clause that types the columns. The schema in the database is probably named cash_desk, so every call errors out. I correct only the schema qualifier. The escaping of _document_uuid and the column list (title, count, price) stay the same. Other calls in this file may use the same wrong schema name, so I still need to search for them.

In the row mapping, row.Field<bool>("is_program_week_day") throws on a DBNull value. The sibling flags use the same pattern, but the problem is only known for this column, so I change just this one. I read it as bool? and treat NULL as false, which means "not restricted to program week days". A test should feed a row with a NULL is_program_week_day and confirm it maps to false without throwing. A second test should confirm that true and false pass through unchanged.